The press-type gate code in the control-bindings view is hard to follow and partly duplicated. Two helpers build the same condition gate from a press-type config with identical bodies. These helpers, along with the summary-line helpers and the gate-to-config helper, take opaque `ref` scope parameters of unclear types instead of the dictionary or list they actually use. Code elsewhere that writes gates into a stored binding cannot reuse the gate builder directly. The goal is one shared gate builder that other control-binding code can call, with helpers that take only the data they touch. Behaviour must not change.

Right now `ConvPt`, `CondPoll` and `CondBoth` each take a `PressType` plus a `ref` scope value, of types `vc` and `vi`. The only thing they read from it is `scope.cfgs`. `AppendSequenceLines` and `AppendActionStepLines` take a `ref vg` and only touch `scope.lines`. `ApplyGateToDict` takes a `ref vl` and only touches `scope.dict`. The type names are unclear. A caller has to build one of these scope values just to hand over a dictionary or a list, which hides each helper's real inputs.

`CondPoll` and `CondBoth` have the same body. Both return null when the key is missing, when the mode is `FlowMode.Both`, or when conditions are disabled, null or empty. Otherwise both call `ConvertToButtonStoreCondition` with the logic, retry interval and retry timeout. Keeping two copies invites drift. The comment in `ApplyGateToDict` already has to name both to explain the Both-mode skip.

`ApplyGatesToStore` in the sibling class fills `ShortGate`, `LongGate`, `DoubleTapGate`, `ReleaseGate` and `HoldGate` by calling `BuildConditionFromPressType` with a plain `Dictionary<PressType, PressTypeConfig>`. That is the shape I want the gate builder to have. So I'm folding the two duplicates into one method, `BuildGateSpec(PressType, Dictionary<PressType, PressTypeConfig>)`. I'm making it `internal` so `ApplyGatesToStore` can call it, and pointing those five assignments at it. A third overload that takes a dictionary, with the scope versions left alone, would be less churn. But it would leave three copies of the same rule, so I'm dropping the scope parameters entirely. `ConvPt` gets the same plain-dictionary signature. The summary helpers become `AppendModeSummary` and `AppendStepSummary`, which take the `List<string>` first. `ApplyGateToDict` becomes `ApplyConditionTypeToConfig` and takes the dictionary directly.

The semantics must stay exact. `ConvPt` yields an action spec only in Both mode, and `BuildGateSpec` yields a gate only outside Both mode, so one press type never gives both. `ApplyConditionTypeToConfig` still returns early on a null gate, a missing key or a Both-mode entry. It still maps `LogicOp.Or` to "OR" and anything else to "AND", and it still replaces existing conditions rather than merging. In the summary helpers, a null or empty sequence still adds nothing. The "(Sequence):" and "(Step cycle):" headers appear only when at least one step line was produced. I'm updating the comments so they refer to `BuildGateSpec` and no longer to the removed names.

Everything that built a `vc`, `vg`, `vi` or `vl` value to call these helpers has to change to pass the dictionary or list directly. Those call sites still need a look. After that the scope types may have no users left and could probably go, but I'll confirm before deleting anything. I also need to check whether `BuildConditionFromPressType` has other callers. If its behaviour differs from `BuildGateSpec`, redirecting `ApplyGatesToStore` would change what gets stored, so that has to be compared first.

Tests should cover the following. `BuildGateSpec` returns null for a missing key, for Both mode, for disabled conditions, for null conditions and for an empty condition list. In any other case it returns a spec carrying the right logic and retry values. `ConvPt` returns a spec only for Both mode, and never for a press type that gets a gate. Running `ApplyGatesToStore` and then `ApplyGatesToConfigs` should round-trip the gates for all five press types and leave Both-mode entries untouched. The summary helpers should add nothing for empty input, and no header when every step renders empty.